Installation tests sometimes look for files in the real install folder instead of the temporary one the test helper sets up. The helper also exposes its temp folder and server address as public. Tests should see only the redirected install location, and those helper details should stay internal.

Right now `Ajuda` publishes `Pasta`, the per-run temp folder under `Path.GetTempPath()`, and `Endereco`, which its static constructor fills in. In `InstalacaoTeste`, `Versoes` is a static readonly field built from `Programa.Destino` when the class initialises. That happens before `Ajuda.Limpar` moves the install folder, so the test probably holds a path to the original location of `componentes.json`. The fix there is to compute `Versoes` each time it is read, as a property, so it follows `Programa.Destino` after the move. I am adding a comment so nobody turns it back into a field.

Next I am making `Pasta` and `Endereco` private. Tests should reach the temp folder and the served address only through the helper's own members, not by building paths themselves. `Pedidos` and `Chave` stay public because tests still use them. I still need to check that no other test reads `Ajuda.Pasta` or `Ajuda.Endereco`; the compiler will flag any that do. The installation test should pin down that `componentes.json` is read from the relocated destination.